The battle map type enum carries several overlapping names for the same kinds of map, such as normal/dungeon versus scenario, weekly raid versus day raid, and world boss versus world raid. Different handlers compare against different aliases, so which branch runs depends on which name a given file happened to use. The event-scene handler for battle rooms should recognise world raid, day raid and scenario maps by the single canonical map type names, so that intros, appearances and camera behaviour fire consistently.

In this protocol handler, the battle map info for the packet's ScenarioID and BattleMapID is checked against `eBATTLE_MAPTYPE._2_WORLDBOSS`, `_1_WEEKBOSS` and `_0_NORMAL` to pick which event-scene logic runs. Later, after `SetAutoCameraMoveUse(true)`, it checks `_1_WEEKBOSS` again before gathering the enemy actor list. These underscore-prefixed members are among a cluster of legacy aliases in the enum: `_0_NORMAL`, `_1_WEEKBOSS`, `_2_WORLDBOSS`, `WEEKBOSS`, `WORLDBOSS`, `WORLD_BOSS`, `WEEKLY_RAID`, `NORMAL`, `DUNGEON` and `BATTLE_SCENARIO_RAID`. The enum also has lowercase members such as `eventraid` and `temple`. The map table presumably fills `eMapType` with the canonical lowercase values. If so, comparisons against the aliases probably never match, and the intro and appearance handling would silently be skipped.

I map each alias to its canonical member. World boss becomes `worldraid`, week boss becomes `dayraid`, and normal becomes `scenario`. I am removing the aliases from the enum itself rather than leaving them in place. Keeping them would let the same drift creep back. With them gone, the compiler flags every remaining use. That forces the same replacement in the stage loader, the wave-warp handler, `TableBattleInfo`, and the other event-scene handler, and all of them have to agree on the same mapping. The one mapping that needs care is in the wave-warp handler, where `BATTLE_SCENARIO_RAID` sets `IsWorldBoss`, so it belongs with `worldraid`.

The branch bodies and the order of the if/else chain stay the same. A test should feed maps of each canonical type and check three things: that world raid and scenario maps take the INTRO path, that day raid maps take the APPEAR path, and that the enemy-list lookup runs only for `dayraid`.